An animation whose effective duration is zero can compute a NaN progress value when no time has elapsed yet. That NaN then flows into the eased value and the current fraction. A zero-duration animation should instead jump straight to its target value on the first update.

Right now the update divides `elapsed` by `GetEffectiveDuration()` and clamps the result with `Math.Clamp`. The existing comment already points at the gap. When duration is zero and elapsed is positive, the division gives infinity and the clamp turns it into 1. When elapsed is also zero, 0/0 is NaN. NaN passes through the clamp, then through `Helpers.ApplyEasing`, and ends up in `_currentFraction`. That value is probably what drives rendering, so any consumer gets garbage.

I could check the result for NaN after dividing. It is clearer to guard the division itself: any non-positive duration sets `normalizedTime` to 1, and positive durations keep the clamped ratio exactly as before. The guard also covers a negative duration, if `GetEffectiveDuration` can ever return one, which still needs a look. A test should use a zero duration with the update at the same instant as the start and check that the current fraction equals the target fraction and is not NaN.